The search/filter code has small readability problems that make it harder to maintain. Whole-second DateTime comparisons divide ticks by a local constant that only renames a framework value. Regex options are built through an awkward cast around a bare zero. The column-header sort toggle compares against a magic number that depends on how the enum is numbered. None of this changes behaviour, but it hides intent and invites mistakes when someone edits it. The code should say what it means directly, and filtering, regex matching and sort cycling should behave exactly as they do now.

In the DateTime branch of the query builder and in CompareToDateTime, the code declares a local `const long OFFSET = TimeSpan.TicksPerSecond` and then divides Ticks by it, once to get the search value and once per row. The constant adds nothing. It only renames a framework value under a vaguer name, and a reader has to look it up to see that the precision is whole seconds. I'll divide by TimeSpan.TicksPerSecond directly in both places. The result is the same long integer division, so 12:00:00.7 and 12:00:00.2 still truncate to the same second, as the existing comment says.

The regex option is built in three places: the pattern-member branch, the branch for members ending in tagSeparator, and GetRegexWordQuery. Each one uses `(RegexOptions)(cond ? RegexOptions.IgnoreCase : 0)`. The cast is only there because the literal 0 makes the conditional's type awkward. Writing RegexOptions.None in the false arm gives both arms the same enum type, so the cast can go, and the value stays numerically identical. I don't want to pull this into a shared helper yet. It is one short expression, and keeping it inline leaves each Regex construction readable where it sits. I'll leave the case test itself as it is: caseSensitive compared against (int)StringComparison.OrdinalIgnoreCase, plus matchTimeout.

The header click handler in another file has the same smell. It increments sortOrder and wraps when `2 < (int)++sortOrder`, with a comment explaining that the enum values are 0, 1 and 2. Comparing against SortOrder.Descending says the same thing without the cast or the numeric assumption, so the comment can be shortened. Enum values compare by their underlying value, so the wrap still happens right after Descending. The prefix increment still runs before the comparison, so the cycle stays None, Ascending, Descending, None, with no skipped step.

There is no new behaviour, so tests should pin down the existing behaviour. First, a DateTime filter matches rows whose times differ only in the sub-second part. Second, a regex member and a tag-separator member match case-insensitively when caseSensitive is OrdinalIgnoreCase, and case-sensitively otherwise. Third, GetRegexWordQuery follows the same rule. Fourth, repeated left clicks on a header set ImageKey to None, Ascending, Descending, None in order. It's probably worth searching the rest of the project for similar `(RegexOptions)(... : 0)` casts or OFFSET constants, so the style ends up consistent.